The spill routine in Smashable, which runs when a crate breaks and throws out its contents, is hard to read. It uses manual index loops, names like array2, i2 and gameObject2, and explicit bool casts on Unity objects. Other scripts in the project are being cleaned up the same way. I want this routine readable and idiomatic, with exactly the same gameplay: the same objects spawned, named, scaled and launched.

Right now, once spilled is set, the method walks presents by index and skips null entries. It instantiates each remaining prefab at this transform's position and rotation and copies the prefab's name and this object's localScale onto the copy. It then walks every Rigidbody in the copy's children with a second manual while loop, casting each Component to Rigidbody before calling AddForce with insideUnitSphere plus Vector3.up * 5 as VelocityChange. Nothing is broken, but the index bookkeeping and generic names hide what the loop is doing.

I'll use foreach for both loops and name the variables present, copy and body. GetComponentsInChildren(typeof(Rigidbody)) returns Component[], and a foreach that declares Rigidbody body does the same cast the old code did. I'll rely on UnityEngine.Object's implicit bool instead of the explicit (bool) casts, so the null and destroyed checks still behave the same. I'll leave the random force, the ForceMode and the early return on spilled alone, so a test should see identical spawn counts, names, scale and upward launch for a presents array that contains a null entry.